The leaderboard component always talks to one fixed leaderboard address, for both submitting times and fetching the board. Map makers and testers can't point it at another server, such as their own or a local one for trying things out. The server should be settable per map in the inspector, defaulting to the current address so existing maps keep working. Also, the board should read the server's JSON response directly rather than relying on a wrapper the client builds around it.

Right now the submission call and RefreshLeaderboard each pass a hard-coded URL, with the base address and endpoint path written together as one literal. So the only way to use a different server is to edit code. I'll add a public string field, server, with a tooltip. Its default is the same base the code uses today, so current scenes behave the same. Both calls will build on this.server plus "/submit_descenders_leaderboard_time" and "/descenders_leaderboards". I'm keeping the paths in code and only making the base configurable, so a map maker sets one value and can't mismatch the two endpoints. A trailing slash in the configured value gives a double slash, so the tooltip or docs should say to leave it off.

The parse step currently wraps the response text in a JSON object under a "Table" key before handing it to JsonUtility.FromJson<LeaderboardData>. I'll parse the raw text instead. That only works if the server returns an object whose shape matches LeaderboardData, and I still need to check that against the server side. A test should set server on a Leaderboard and ride start and end gates. It should confirm the submit and refresh requests hit that base, and that the returned rows fill the 50 text slots while empty rows keep only their number label.